When the allowed-device list contains an entry whose "MinOS" is null, reading the list should still succeed. That entry's model should be kept with an empty minimum OS version, and the other entries should keep their normal versions. A device with no stated minimum shouldn't break or drop the rest of the list.

The test for GetAllowedListedDevices currently covers only entries whose MinOS is a version string. "13" comes back as "13.0" and "12.1" stays "12.1", so MinimumOSVersion is probably parsed into a version type. Nothing checks an entry whose MinOS is null. That case is probably where reading the list fails: either the converter or parser throws on a null token, or the whole call stops reporting Success. I want a null MinOS to map to an empty or null MinimumOSVersion rather than a default like 0.0, because a device with no stated minimum is not the same as one that allows any version. The fix is likely in the JSON conversion behind NetworkService/TormeVias, and that code still needs a look.

The test should extend the existing fixture with a "Pixel 6" entry whose MinOS is null. It should assert that the status stays Success and that the concatenated output is "Pixel 6:", which only holds if MinimumOSVersion formats as an empty string. The test should also confirm that the two earlier entries keep their order and their values.